Some challenge steps name a quarter-pipe variant of a trick, with "_Qtr" in its name, for example "Ollie_Qtr_edited". Today such a step never counts, because the trick the player actually lands is reported without that part, so the player gets stuck. A step naming the quarter's trick should match the same trick as its plain name.

In TrickChallenge, a step's trickName has to equal takeOffTrickName exactly (or be empty), and its rotation has to match in the same condition, before its phase and stance are checked. This happens in two places, the take-off check and the pre-quarter check. A step whose name carries "_Qtr" never matches a performed trick whose name lacks it, so such steps can't be completed. I'll strip "_Qtr" from the step's name before comparing, in both places. Touching only the step side keeps takeOffTrickName as it is, and the rotation and phase logic stays the same. An empty name still matches anything. Replace removes "_Qtr" wherever it appears, which is fine for these names, but it would also change a name that happened to contain it for some other reason. I'll probably check the trick data for that.

In RunRulesTests, the matching test should cover this. I'll change the LANDING-phase Ollie step to "Ollie_Qtr_edited" and add a short comment on why. Its expectations should still hold: the step matches an "Ollie_edited" performed as switch, and only as switch, since it uses E_TRICK_SWITCH.ONLY. That way the test proves the suffix is ignored while stance and phase are still checked.